Setting values in the operate panel are written to the parameter too eagerly. Whatever the edit control holds gets written when it reports a value, even if the user never confirmed it. Changes should be written only when the user validates them with Return. Escape or leaving the control should restore the current value. Numeric settings also need up and down buttons that step the displayed value by one without writing it until it is validated.

Today the WriteEditModeValue action takes an object array of the control info and a second element, which it converts to an invariant string and passes straight to WriteEditModeValue. Nothing tells the business side whether the user actually confirmed the edit. The new SettingParameterControl reports validation through a KeyEventArgs that is either Return or Escape. So the panel will send the control info plus a boolean for "validated". The typed value travels in the control info's Value, so I stop using a separate string argument. When the boolean is true and the info is not null, I write written.Value. Otherwise I answer with GetEditModeValue, so the control gets the current value back. A null or non-bool second element falls into that same give-back branch, which is what I want. I have to check that the panel's send side now builds the array as control info plus bool.

The up and down buttons raise NumericIncremented and NumericDecremented. The panel will turn these into two new action ids in MessageIds, GetIncrementedEditModeValue and GetDecrementedEditModeValue, which need adding there. Both are handled by a static StepEditModeValue. It strips the unit with Utilities.GetValueWithoutUnit, parses the value as an invariant double, and returns value plus or minus one as an invariant string. It writes nothing. If parsing fails, it returns the value unchanged, and a null info gives null. Tests should pin down these cases: a validated write stores the value, an unvalidated one returns the current value, a step from "5" gives "6" or "4", and unparsable text comes back unchanged.